The OPC address space breaks on ordinary bad input from clients. Asking for a branch by a path that ends on a leaf, or that names a node that does not exist, throws an exception instead of reporting "not found". Item paths that pass through a leaf also throw. A property query with unknown property IDs gives per-item errors, but the overall result still looks like full success. Browsing one element from several COM threads, or in several parts, can leave a wrong set of children. These cases should fail cleanly and browse results should be correct.

Several lookup paths use hard casts. The branch lookup by path casts the result of GlobalLookup straight to CBranch, and the item-path walks do the same with `(CBranch)branch` and `(CBranch)element`. Each cast in the walks is followed by an `if (b != null)` check. A hard cast never yields null for a non-null leaf; it throws InvalidCastException. So the null check can never catch a leaf, and it only passes through a null that is already there. Switching to `as` makes those checks do what they were written for: a leaf in the middle of a path ends the walk with null. The single-node lookup has a related flaw. It calls `element.IsNode()` on whatever `Lookup(nodeName)` returns, so a missing name gives a NullReferenceException. I'll set the result to null in that case. Callers probably treat null as "unknown path", but that still needs a look.

In the property query, invalid IDs set `aErrors[i] = E_INVALIDPID`, and when the whole lookup fails the values are also filled with placeholders. In neither path is `nbBadProperties` touched, so the return code probably reports complete success. I'll set it to 1 in both places. That is enough if it is only tested for being non-zero, and I should confirm that is how it feeds the return value.

Browsing is the subtler part. `AddElements` runs under `Monitor.Enter(this)` and is guarded by `!IsBrowsed`. But `IsBrowsed = true` is only set at the end of the method, outside the lock. A second thread can pass the guard before the flag is set and add the same children again. The flag is also set even when a continuation point means only part of the children were delivered. I'll move the assignment inside the lock, right after `AddElements`. It becomes true only when `pMore` is false or the continuation point is empty. Another option is a separate lock around the whole browse, but keeping the flag and the add under the existing monitor is the smallest change that closes the gap. I still need to check that `AddElements` cannot re-add the first batch on a continuation call.

Tests should cover these cases. A path through a leaf and a missing node name should return null without throwing. A property request with a bad ID should give E_INVALIDPID and a non-success overall result. Two threads browsing the same element should add its children once. A browse in several parts should end with all children present and IsBrowsed set.